Two P/Invoke declarations in the ProjectWiseBridge interop class have misleading parameter names. aaApi_SelectProjectsByProp takes parameters called findMe2 and findMe3, and aaOApi_GetInstanceAttrValueToType has an int called string5. Someone reading these signatures cannot tell what to pass. Rename these parameters so they say what they hold: the project name and description filters, and the requested data type.

Today aaApi_SelectProjectsByProp declares four strings, and the middle two are named findMe2 and findMe3. Those names suggest search terms but do not say which project property each one filters on. In aaOApi_GetInstanceAttrValueToType, the last parameter is an int named string5. That name is actively wrong, because it implies string data, while the value is a type selector for converting the attribute into the propValue StringBuilder. I am renaming them to name, description and dataType. Parameter names do not affect P/Invoke marshalling or the native entry point, so behavior stays exactly the same. That includes the parameter types, the order, and the CharSet.Unicode attributes.

The one thing to watch is callers that use C# named arguments. A rename would break those at compile time, so I need to check the call sites before renaming. I would also check that the name and description order matches the native documentation, since a rename that swaps their meaning would mislead callers worse than the old names do. The sArg1, sArg4 and lArg-style parameters are also vague, but I am leaving them for now because I am not sure of their meaning. No behavioral test is needed. A successful build of the whole solution is the real check.